Threshold alarms with a negative threshold and a hysteresis release too early. An UPPER alarm at -100 with 5% hysteresis fires on a steady -97 and then drops on the very next identical sample, so it flaps. The release band should sit on the correct side of the threshold, whatever its sign.

In the release branch, the hysteresis band is computed as ThresholdValue * Hysteresis / 100. With a positive threshold this works: 100 and 5% give a release point below 95 in UPPER mode and above 105 in the other mode. With a negative threshold the product changes sign, so the band moves to the wrong side. For -100 in UPPER mode the release point becomes -95 instead of -105. A steady -97 is past the threshold and raises the alarm, yet it is also below -95, so the next sample clears it. The other mode fails the same way, with a release point of -105 where it should be -95.

The fix is to take the band's width from Math.Abs(ThresholdValue), so it always lies on the release side in both branches. A zero threshold still gives no band, as it does today. The comment that currently describes the band moving for negative thresholds needs rewriting. A test should pin down the reported case: an UPPER alarm at -100 with 5% hysteresis fed -97 twice should report a change once, report none the second time, and stay active.